When a page with a picture loaded from its image file and set to Clip mode is exported to XAML, the result is wrong: it does not keep the picture's own size. Also, when the image callback fails, the export returns an empty page, so a real failure looks like a blank page. The picture should keep its natural pixel size, and a failure should return the error marker.

When the page export fails, it restores the thread culture and then returns string.Empty. That is the same result a legitimately empty page gives, so a caller cannot tell a broken export from a blank one. I want that failure path to return tagError_zm, which already exists, so an exception thrown by the image callback can be detected. For pictures, the code disposes img when imageDispose is set, before the block that works out the layout from context_pm. That block probably reads the image's own dimensions for Clip mode. Using a disposed bitmap there probably throws, and the failure path then turns that into an empty page.

Moving the dispose after that block, just before the Stretch mapping, keeps the image alive for as long as it is needed. It is still released when imageDispose is true. The test should load a 40 x 20 PNG into a larger Clip box and check that the Image element's Source, Width and Height come out as "pic.png 40 20". It should also check that a callback throwing IOException yields tagError_zm.